On a phone, saving and loading progress does not work. The save file is written to and read from the application's own folder, which is read-only there. Progress should persist on mobile, in a writable per-user location that both saving and loading use.

SaveXML writes the document to Application.dataPath plus fileName and ".xml", and LoadXML opens an XmlTextReader on that same path. On a phone that folder is read-only, so the save probably fails and the load never finds a file. Each load failure falls into the catch, which only logs "Ошибка чтения файла!". The fix is to point both methods at Application.persistentDataPath. The comment already insists that the save and load paths match, so I change them together rather than adding a fallback to the old path. The comment also needs rewording to say why the writable folder is used. Other code that prints or builds the save path, such as the console harness that shows where SaveData.xml lives, has to follow the same folder.

While I'm in LoadXML, there is a second problem. The reader is declared inside the try, so when parsing throws partway through, the file handle stays open. I declare reader before the try, start it as null, and close it in the catch when it exists. A missing file should still log the message without throwing. A test should write the file, load it back from the persistent path, and check that a malformed file does not leave the file locked.